Characters that use AI objects can end up in broken states. After an interaction ends, a character can stay deaf or blind, or keep its eyes closed. It can also still count as interacting with an object it has already left. The random object picker can spin forever when an object's selection chance is zero or less, or when an entry has no attached AI object. Switching to a new target also leaves the chosen entry position unrecorded. On top of that, a range slider sits on a boolean field in the inspector. All of these should be fixed so behaviour stays consistent.

Several exit paths leave state behind. In the cleanup block that clears targetedAIObject, the code calls Exit on the interacting object, but interactingAIObject itself is never cleared. Its own comment says later code still treats the character as interacting. If closeEyes is set, nothing reopens the eyes there either. In the other exit path, Exit is called and interactingAIObject is nulled, but the ReturnZero mods stay registered on HearDistanceMultiplier and ViewDistanceMultiplier. If disableHearing or disableVision was set, the character keeps a zero multiplier after leaving, which probably makes it permanently deaf or blind. I'll null interactingAIObject and reopen the eyes in the first block. In the second block I'll unregister the mods under the same flags that presumably registered them, and only inside the interacting branch, so an unregister never runs without a matching registration.

The selection loop runs while objectsInArea is non-empty and relies on a failed chance roll to try again. That works for a chance like 0.25. For a chance of zero or less, though, Random.value can never come in under it, so if only such objects remain the loop never ends. I'll remove an object from the list on a failed roll only when its chance is at or below zero. Positive chances keep their reroll behaviour, which the comment describes. The branch that skips null objects or objects without an AttachedAIObject has the same problem, because it continues without removing anything, so it will remove the entry too.

When targeting a new object while still interacting, the code calls Exit directly. That skips the sensor and eye restoration. I'll route that case through StartWaitToSearchAgain instead, which presumably does the full teardown; I should confirm it does not also clear targetedAIObject after it is reassigned. I'll also store positionIndex in currentEnterIndex, so later enter logic uses the chosen slot rather than a stale one. Separately, the [Range(0, 1)] attribute on goToRandomPointIfNoObjects does not fit a bool, so it goes.

Tests should check the following. After each exit path, interactingAIObject is null, the eyes are open when closeEyes is set, and the hearing and vision multipliers are back to their normal values. The picker returns when every object has chance 0, or when an entry lacks an attached object. Switching targets while interacting leaves currentEnterIndex equal to the requested index.